In the user manager dialogs, moving a selection from one list to another loses it. If a name is selected in the waiting list and I then click a name in the approved list, both lists end up with nothing selected. Approve, Deny or Remove then has nothing to act on, and I have to click a second time. This happens in all three manager dialogs that share the waiting, approved and denied lists. One click in another list should move the single selection there, and the other lists should be cleared.

Each of the three manager dialogs has a SelectedIndexChanged handler on listBoxApproved, listBoxWaiting and listBoxDenied. Each handler sets SelectedItem to null on the other two lists. The aim is at most one selection across all three, because the button handlers test the lists in a fixed order and act on the first one that has a selection. The comments claim this cannot loop, because clearing a list that has no selection raises no event.

That claim is true, but it misses the case that matters. When the user clicks into approved while waiting still has a selection, approved's handler clears waiting. That is a real change, so waiting's handler fires. Waiting's handler does not know it was only being cleared, and it sets approved's SelectedItem to null, which wipes the selection the user just made. The chain does stop, but only after every list is empty.

The fix is a guard at the top of each handler: if that list's own SelectedIndex is below zero, return at once. A list that was just cleared then does nothing, and only a list that gained a selection clears the others. I prefer this to a shared "updating" flag or to unhooking events around the assignments. The guard is local and stateless, and it states the actual rule: only a list with a selection should push the others clear. I apply the same guard to all three handlers in all three dialogs, and I rewrite the comments that describe the old no-event reasoning so they explain why the new selection now stays. Nothing in the button handlers needs to change. Their fixed-order check still holds, because the invariant of at most one selection is kept.

The existing tests never caught this. They seed a single waiting user, so after approval the waiting list is empty and no old selection is left to interfere. I seed a second waiting user, K1ABC, next to W2XYZ in the member test and next to N4ZZ in the other-devices test. The waiting list's order is then not something I want to depend on. I compare its items sorted and select by SelectedItem with the name, not by index 0, so the right user is approved.

After approval, each test selects index 0 in the waiting list, which still holds K1ABC, and then selects index 0 in approved. The member test asserts that waiting's SelectedIndex is -1 and approved's is 0. It then goes on to deny from approved, which also proves the button sees that selection. The other-devices test asserts that approved keeps index 0. These checks pin down the exact failure: a click in a second list must leave that list selected and the first one cleared.